In the Google Play score submission path, the expression that chooses the test or the production leaderboard ID is written out twice: once for the cached lookup and once for the fallback. Pick the ID in one place so the two uses cannot drift apart, with no change in behaviour.

Right now the Google Play branch builds the same conditional twice. It checks GameController.Instance._testBuild and returns either URLS.Instance.GOOPLEPLAY_LEADERBOARD_TEST or URLS.Instance.GOOPLEPLAY_LEADERBOARD. One copy goes to GetLeaderBoard when the cached leaderboard is null. The other is the fallback ID passed to SubmitScoreById before the leaderboards have loaded. If someone edits only one copy, for example renaming a URLS field or changing the test-build rule, the lookup and the fallback submission could point at different leaderboards, and that kind of mismatch is hard to spot.

I'll compute the ID once into a local, leaderboardId, at the top of the branch and use it in both places. The cost is that it is now worked out on every call, even when the leaderboard is already cached, but it is just a flag check and a property read. I'm not adding a field because _testBuild could in principle change at runtime, so reading it at call time keeps the current behaviour. A test should confirm that with a null leaderboard, SubmitScoreById gets the test ID in test builds and the production ID otherwise. Once the leaderboard is cached, it should still get leaderboard.Id.